The converter tests that need the exchange file and other files under fixed Windows paths such as c:\Hexagon\FlexReport2 are fragile under Mono. Each test patches together its own links and folders for the spellings it happens to use (AppVendor, Example, different cases, backslash names). These can turn into separate real folders, persist between runs, and disagree about whether a file exists or was deleted. I want every spelling the code uses to reach one file in one install folder, laid out the way run.sh lays it out for a user, so tests stop depending on order and on leftovers. The batch import test should also click its button only once.

Right now the host jobs tests each call a private helper, LinkToExchangeFile, with the spellings their code path reads: "C:/hexagon/flexreport2/flexreport2.txt" for PCD->FLR, three AppVendor spellings for the live import, three Example spellings for batch import. The helper writes a GUID into c:/Hexagon/FlexReport2/flexreport2.txt and checks whether the name already reads it back. If it does not, it creates the name's directory when the name has a "/" and links it with ln -sfn. Prepare in TestSupport only creates c:/Hexagon/FlexReport2 and links ExchangeFile if that is missing, and WriteFixedPath in the loader tests builds its own directory and backslash link.

The cause of the trouble is that Directory.CreateDirectory on "C:/appvendor/flexreport2" makes real folders, one per spelling. So "C:" and "c:" can become two trees, and a file deleted under one spelling still exists under another. What each test sees then depends on which tests ran first and on what earlier runs left in the working folder. The mark check only proves the file is reachable at that moment. It does not stop a real duplicate folder from being created.

I'd rather not extend the per-test helper with more spellings. I'll move the layout into TestSupport as a single routine that runs once per run, guarded by a flag. It first removes C: and c: from earlier runs. It then makes exactly one real folder, C:/Hexagon/FlexReport2. Every other spelling becomes a link relative to the working folder: c: to C:, the hexagon, AppVendor, appvendor and Example variants to Hexagon, and the Flexreport2 and flexreport2 variants to FlexReport2. The backslash names that File.Exists treats as single files get their own links, covering the exchange file under the three vendor folders and Klingelnberg_ref.txt. This mirrors what run.sh does, and deleting the file under any spelling removes it for all. Prepare calls it instead of creating the folder, and WriteFixedPath calls it before writing under the slash name. The Taylor Hobson test can then go through WriteFixedPath instead of making its own folder. With that in place, the helper and its three calls in this file go away.

The batch import test's closer callback fires on each form it sees. Its guard is that Button2 is enabled, which probably does not stay false after the click, so rows could be added and the button clicked more than once. A local clicked flag makes it exactly once, regardless of the button's state.

Tests should confirm that PCD->FLR, live import and batch import each find the exchange file through their own spelling with no per-test linking. Batch import should yield one row per part program. The loader tests reading fixed paths should still pass when run after the host tests, in either order.